Shared document and diagnostics models have changed shape, and the settings screen has to follow them. A network diagnostic entry now takes a third value alongside its severity and message code. The document print header takes one more trailing value. The print payload no longer accepts the ticket editor's value as its last argument. The network diagnostics messages and the sample ticket print preview in settings should keep working as before, with nothing new invented for the sample.

The settings view builds `NetworkDiagnosticItem` from only a severity and a message code in three places. Discovery that finds no candidates adds a "warning" with `network_diagnostics_discovery_none`. A failed discovery adds an "error" with `network_diagnostics_discovery_failed`. A failed load clears the list and adds an "error" carrying either the `SettingsApiException` code or `network_diagnostics_load_failed`. None of these has anything extra to report. For the new third value I plan to pass an empty string rather than null, because the other fields are plain strings and the parameter is probably non-nullable. I still need to check how the view model shows that value, so that an empty one adds no stray separator or blank line.

The ticket preview builds a `DocumentPrintHeader` that ends with "paid" and "cash", followed by the payload, which currently ends with `TicketEditor.Value`. The header now has a trailing value, and the demo document has nothing real to put there, so null is the honest choice, the same way the customer slot after the sample name is already null. The payload no longer takes the editor value, so that argument goes. I should check that the preview still reflects unsaved edits in the ticket editor through some other path. If it does not, the preview would show the stored layout and not what the user is editing.

Other call sites of these constructors probably need the same treatment, which I will handle across the project. A test should confirm three things: each diagnostic path still adds exactly one entry with the right severity and code, the preview still builds a payload without throwing, and `ShowStatus` with `Documents.PrintFailed` is not reached.